When the table drops from more seats to fewer, for example from 9 to 6, the user slot objects beyond the new count stay on screen. They keep their previous occupant state and their sit buttons stay visible. Re-initialising with fewer seats should leave those surplus seats empty and hide their sit buttons.

InitUserSlot in QHUserSlot is built to be called again. It reuses the entries already in lUser and lSit and only instantiates seats from the current list count up to _bMaxUser. When a table shrinks, nothing touches the entries from _bMaxUser onward, which is what the doc comment means by "stops touching them." Those seats keep bUse set from the earlier layout, and their sit objects stay active. The player then sees leftover seats and sit buttons that belong to no valid seat.

I'd rather not destroy and remove the extra objects, because the reuse design exists so that growing back to 9 seats skips reinstantiation. So after the setup loop I'll walk from _bMaxUser to lUser.Count, set bUse false on each entry, and deactivate its lSit gameObject. This relies on lUser and lSit staying the same length. I also need to check whether the grow path re-activates the sit objects, since it probably only touches new ones. UserSlot needs the same trailing loop, using its lPanelUser. A test should shrink from 9 to 6 and confirm seats 6–8 are unused with hidden sit buttons.